Creating a delivery order from several pickings behaves badly. If one picking in the request is missing, cancelled, already issued, already has a delivery order, or has bad serials, the others are still saved. The reply may even report success, because a later picking overwrites the earlier error. Each valid picking also gets its own delivery order row under the same number. The request should be all-or-nothing: one delivery order per number, quantities merged per item, the first error reported with nothing saved. The cancel and reverse lookups by number should pick the active order.

Today the create path loads the order and walks list_picking. Each invalidity check sets response.Success to false and a message, then uses continue. That means a picking that is not found, is cancelled, is issued, is IsIssuedDO, has a null serial, or has a serial that is not found is only skipped, and the loop moves on to the next one. Every picking that passes builds a brand-new a_delivery_order with the same data.DeliveryRefNo and saves it straight away. The comment already admits part of the outcome: the reply carries whatever the last picking left, so an early error can be hidden, and the code also leaves pickings before the failure already in the database. One number also ends up spread across several delivery order rows.

I want all or nothing. I'll open a transaction on db.Database before the loop and change each of those continue statements to break, so the first failure ends the loop with its own message still in the response. After the loop I'll commit if response.Success holds and roll back otherwise, then dispose the transaction. The SaveChangesAsync calls inside the loop stay where they are. The delivery order has to be saved first so its generated DeliveryOrderId exists for the detail rows, and inside the transaction those saves are undone by the rollback. The other option is to drop the early saves and validate every picking in a first pass. That would mean restructuring the whole body, and the comment about needing the generated id shows why the saves are there.

The commit decision depends on response.Success being true on entry to the loop. I still need to check where it is set before this point. In the same way, the "is null" check on delivery_order depends on that variable starting out null. The catch block also needs work: if an exception is thrown mid-loop, the transaction is left open. There I'll dispose db.Database.CurrentTransaction. In EF6, disposing an uncommitted transaction rolls it back.

To get one order per number, the code should create a_delivery_order only while delivery_order is still null and reuse it for later pickings. Once several pickings feed one order, two of them can carry the same item master. Before inserting a detail, I'll look for an a_delivery_order_detail with that DeliveryOrderId and ItemMasterId. If one exists, I'll add the group's Qty to it, mark it Modified, save, and go on to the next group. Otherwise a new row is added as before. I should check that any per-serial rows written further down still link correctly when a detail is reused. That part probably only depends on the delivery order id, but it needs a look.

The cancel and reverse-issue paths look up a delivery order by DeliveryRefNo without filtering on IsActive. The old create code may already have left several rows with the same number, so FirstOrDefault can return a deactivated one. I won't add an IsActive filter, because that would change what happens when only an inactive row exists. I'll order by IsActive descending instead, so an active row wins and an inactive one is still found when it is the only match.

Tests should cover these cases. Two pickings where the second is cancelled: no delivery order, detail, or serial change is saved, and the message names the second picking. A failing first picking followed by a valid one must still report failure. Two valid pickings sharing an item master must produce one delivery order and one detail whose Qty is the sum. An exception mid-loop must leave nothing behind. Cancel and reverse must choose the active row when an inactive row has the same number.